The LemonStand store editor still uses the old store-setup base control and its load and save hooks, which the other platform editors are leaving behind. It needs to follow the same contract so it keeps building and behaving the same in store management.

Today LemonStandStoreEditor derives from StoreSetupControlBase. It overrides LoadStore to fill its controls from a LemonStandStoreEntity, and SaveToEntity to write the entered data back and report success. The ChannelAdvisor, SparkPay, Amazon, Jet, Walmart and Etsy controls are moving to StoreManagementControl, with OnStoreSelected and IsStoreAvailable replacing those hooks. LemonStand has to match, or its overrides will no longer line up with the base. I only change the base class and the two override names and keep the method bodies, so loading and saving behave as before.

IsStoreAvailable reads like a query, but here it still writes to the entity. The summary comments still say "Saves the entered data", so callers should probably be checked. Any StoreTypeRegistration on this class, and whatever resolves it, still needs a look. A test should confirm that OnStoreSelected fills the fields and IsStoreAvailable writes them back with the same true or false result as before.